The workflow action type in the core project now uses new member names (Scan, SaveLocal, OpenApplication, SendEmail, SaveCloud, SaveToSharePoint), but the WPF image lookup for workflow actions still refers to the old Input/Output names. The WPF project no longer builds against the core. The lookup should use the current names, and each action must still show exactly the picture and icon it shows today. The scan action should still have no picture in the action diagram, but it should keep its icon. The explanatory comments should use the new names as well.

There are two lookups in this service that map a WorkflowActionType to a pack URI. GetWorkflowAction returns the diagram image. It covers the five output kinds using the scan_pc, scan_app, scan_mail, scan_cloud and scan_sharepoint images under 06_PrintGeneral_WorkFlow_Cloud, and anything else goes to the default branch. According to its comment, that branch gives null for the scan input. GetWorkflowActionIcon covers six cases: the input scan plus the same five outputs. Each points at a workflow_input_*/workflow_output_* PNG under 14_WorkFlowLv2, and an unknown type returns null.

The problem is only about naming. The core enum's members now carry different names, so InputScan, OutputPC, OutputApp, OutputMail, OutputCloud and OutputSharePoint no longer resolve, and both switches fail to compile. The same kind of break is being fixed next door for FileActionSetting's FileActionType, in the view-model factory, so this file is one piece of a wider catch-up with renamed shared types.

The fix is a one-to-one rename of the case labels. InputScan becomes Scan, OutputPC becomes SaveLocal, OutputApp becomes OpenApplication, OutputMail becomes SendEmail, OutputCloud becomes SaveCloud, and OutputSharePoint becomes SaveToSharePoint. I have to get the pairing right, because a slip would give no compile error and would quietly show the mail icon for the cloud action. There are other options. I could add aliases to the enum, or switch on numeric values. Either would keep the old spellings alive in a UI layer that should follow the core's vocabulary, and the numeric version would hide any later reordering. I keep the fully qualified Elravo.UI.Core.ValueObjects.WorkflowHandling prefix as it is. Ambiguous short names are already causing trouble in this project, as the ImageConverter registration shows.

The resource paths themselves stay as they are. The file names still say input_scan, output_pc and so on. Renaming the PNGs would mean touching the project's resource items and any XAML that might reference them, all for no visible gain. Only the two comments that mention InputScan change, so that they talk about Scan. The asymmetry stays deliberate: Scan has no case in GetWorkflowAction and still reaches the default, while GetWorkflowActionIcon still returns the scan icon for it.

After this file, I still need to search the rest of the WPF project for the old member names. Converters, view models, XAML bindings that use x:Static, and persisted settings that may store the enum by name all need a look. Those settings matter most, because string-based serialization would not fail at build time. The shared FileActionType rename is being handled in the other service, but similar switches probably exist elsewhere.

A test should pin down the whole mapping for both methods. For each of the five output members, both calls should return exactly the URI they return today. GetWorkflowAction(Scan) should return null. GetWorkflowActionIcon(Scan) should return the workflow_input_scan path. A value cast from an undefined integer should return null from both. That catches any mismatched pairing in the rename, and it also shows whether the default branch still behaves the same.